Several handlers in the weld point editor use local variable names that mislead readers. The circle center computed from three points is called `tcp`, which reads like the robot's tool center point. The button tag is parsed into a local called `Name`, which looks like the control's own `Name` property. Other locals carry vague `temp` prefixes that say nothing about what they hold. This makes the offset, arc-radius and pose-capture logic harder to review. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

The offset handler parses six text fields into a float array called `temp_offset` and adds it element-wise to each selected point's `Coord`. The arc-radius handler converts three points to doubles and calls `GetCircleCenter`. The result is stored in `tcp1` and converted back to floats as `tcp`. `tcp` then serves as the center for the radius measurement and for scaling the three positions. `Edit_Click`, `Cancel_Click` and `Confirm_Click` each read the button's `Tag` into a string named `Name` before converting it to an index. The pose-capture path fills `Coord_temp` from the robot status provider. `SetPointPose` walks backwards from `curr_Index` to find the nearest point whose `Function` is 6 and keeps its offset in `temp_offset`.

None of this is wrong at runtime. The names are the problem. In this code `tcp` is the geometric center of the arc through the three points, but in a robot context it strongly suggests the tool center point, so a reader can misread the whole radius calculation. A local called `Name` inside what is probably a WPF control class hides the inherited `Name` property for the rest of each handler. That invites confusion, or a real bug if someone later means the property. `temp_offset` and `Coord_temp` are not temporary in any useful sense: one is the offset being applied, the other is the robot's current pose.

I am limiting this to local renames: `offset`, `centerR`/`center`, `tag` and `currentPose`. I considered restructuring some of this while I'm here. The three click handlers share the same tag-parsing line and could go into a helper, and the double/float round-trip around `GetCircleCenter` could be folded away. Each of those changes the code's shape and deserves its own review. A pure rename can be checked line by line for unchanged semantics, and that is what I want here. The surrounding comments already talk about "the center" and "the offset", so the new names also line up with the documentation that sits next to them.

The main risk with a rename is collision or capture. I still need to check that the class has no field or property called `offset`, `center`, `tag` or `currentPose` that some later line in the same method means to reach. A new local with one of those names would silently hide it. In `SetPointPose` the lowercase local `offset` sits next to the `Offset` member of `WeldPoints`. C# is case-sensitive, so they stay distinct, but I'll make sure every use in the loop still points at the right one. In the arc handler both the double array and the float array keep their roles; only their names change. `GetCircleCenter` still takes doubles and the scaling arithmetic still uses floats.

Nothing outside these methods should need to change, because every renamed identifier is a local. The `ref` argument to `GetCurrentPoseByCurrentBase` is only a local rename. The call signature is the same. I'll still search the project for the old names in case any text or tooling refers to them.

Since behaviour must not move, tests should pin down current behaviour. Offsets are added to the existing coordinates, so they are relative. A bad entry in any of the six fields leaves every point untouched. Arc scaling moves only the position components, about the computed center by the new-to-old radius ratio, and keeps orientation from each original point. The edit, cancel and confirm buttons still resolve the same index from their tag. `SetPointPose` adds the offset of the nearest preceding function-6 point, or zeros if there is none, and stores the raw pose separately.